Destroyed views and avatars leave handlers in the shared static event listener list, and the hand-written per-class cleanup misses some, such as the base Reset handler in subclasses. Every handler an object registered should leave the list automatically when that object is destroyed.

Every listener currently ends up in EventDispatcher's static eventListContainer. Each view, such as BluebuttonView removing OPEN_filterdoor and CLOSE_filterdoor from three dispatchers, keeps its own private OnDestroy that mirrors its AddEventListener calls by hand. ReactionView has one for Reset, but each subclass declares its own OnDestroy, which hides the base one. So the Reset handlers of subclasses probably never leave the list. These mirrored lists are also easy to let drift from the registrations.

I will give EventDispatcher a single protected OnDestroy. It walks eventListContainer backwards, so that RemoveAt does not skip entries, and drops every entry whose eHandler.Target is the object being destroyed. This removes all of that object's handlers, on every dispatcher and for every event name. Handlers with no target are left alone. The per-class OnDestroy methods in the views and in AvatarMotionMarking have to go, because a subclass OnDestroy would hide the base method again. AvatarMotionMarking only works if AvatarMaster derives from EventDispatcher, which I still need to confirm. A test should destroy a BluebuttonView, then dispatch OPEN_filterdoor and Reset, and check that none of its handlers run.